The shared helper class is being tidied into one consistent set of member names, but OrderLinesControl still calls the old names for the header cell style and the main-window notifications. Those names no longer match what the other panels call, so the control falls out of step with the rest of the UI code. It needs to use the same helpers as its sibling panels, and its behaviour must not change.

OrderLinesControl calls the old AppHelpers names in four places. On load it hides the entry panel, starts the startup timer, takes the grid's header style from GetHeaderCellTemplate().Style and applies the theme. After a confirmed delete it tells MainView.LineRemoved with the line number. After stock updates and recalculations it calls MainView.ItemChanged with the item id. Other panels, like RecordGridPanel2 and CsvImportPanel, now use GetHeaderStyle().Style for grid headers and AppHelpers.MainForm for main-window calls, including MainForm.ItemChanged. So this control should point at those same members instead of keeping its own path.

This is a rename only. Each call keeps its arguments and its place in the flow. The reload still comes before the notification, and the "No" early returns in the delete path stay as they are. I'm not adding an adapter or keeping the old names alongside the new ones, because the sibling panels already point straight at MainForm. MainForm.LineRemoved is probably meant to exist under that name, but I should confirm it on the main form, since the siblings only prove ItemChanged and CloseChild. Any other caller of the old names still needs a search. A test should pin down three things: that removing a line and editing a quantity each notify the main form once with the right id, and that grid headers still get the shared header style.